The MeshWithEdge constructor builds up its edge vertex list in a local named `temp`. That name says nothing about what the list holds. It should have a name that describes the content, so the constructor reads clearly, and behaviour must not change at all.

In the MeshWithEdge constructor, a local list of devDept Point3D is filled in two ways. When computeSourceEdges is true, it gets the endpoint pair of each edge index line taken from the source mesh's vertices. When customLines is supplied, it gets each line's StartPoint and EndPoint. After that, source.LightWeight is set to true, the list is copied into _points, and ColorMethod is set to byLayer. The only problem is the name `temp`. Someone reading it has to work out that it is the flattened list of edge segment endpoints, stored in pairs.

I'm renaming it to `edgePoints` because that states the pairwise endpoint content directly. I'm not restructuring anything, such as building _points in place or splitting out helpers. This is a naming fix only. The local is used in the four Add calls and the ToArray call, and all of them have to be updated together. Nothing outside the constructor refers to it. Order, pairing and the LightWeight mutation stay exactly the same, so existing tests should pass unchanged.